In the coin display animation script's Update method, the local variables have meaningless generic names. The null check on coinLabel.text is also written as a double negative that reads awkwardly. The code should be clearer to read and maintain, with no change to behaviour. This matches similar readability cleanups in other UI scripts.

Update only animates when there is current save data, the label text is non-null and animate is set. The code writes the text check as a negated equality, !(coinLabel.text == null), which is just a roundabout way of saying coinLabel.text != null. Rewriting it as the plain inequality keeps the same result and reads directly. Further down, the block that positions coinRect reads coinLabel.preferredWidth into num, negates it times 1f into num2, and uses that as the anchored x. I'll rename these to width and pos so the intent, offsetting the coin icon left by the label's width, is obvious.

I'll leave the multiply by 1f alone. Removing it wouldn't change the value, but this is meant to be a pure rename, and the factor may be a tuning knob someone expects to find there. Nothing outside the method refers to these locals, so no other code needs touching. There is no behaviour to test beyond checking that the coin icon still sits at the negative of the label's preferred width.